Every test class in the suite carries its own copy of the same database query helper and its own random-number source, and some also repeat a forms accessor and login setup. These copies drift apart and make each new test class longer. The test classes should share one definition.

Right now WarehouseTests declares its own Private Shared Rnd and a Private Shared Sql function. That function opens a connection from the db_conn connection string, binds the values as @p0, @p1 and so on, and returns ExecuteScalar as a string. DataAccessTests, ProgramModulesTests, CarrierTests, AccountingFormsTests, OutboundFormsTests and InventoryFormsTests carry the same copy. Several also repeat the Forms property, and CarrierTests has an Api constant. InventoryFormsTests builds the user dataset inline. I want one shared home for these, probably a common base class or module that the test classes can reach unqualified. That way calls like Sql(...) and Rnd.Next(...) keep compiling without edits at each call site.

In this class I only remove Rnd and Sql. The so field initializer still uses Rnd, and so do the NewOrder helpers. I still need to check that the shared members are visible here: with Private Shared Rnd gone, an unqualified Rnd must resolve to the shared one. The shared Random has to be static so ids stay distinct across instances, which matters because each test makes its order under a fresh id. A full build and test run should show the same rows inserted and the same query results as before.